The mail list view's code-behind uses short, cryptic local names such as ss, v, dmi, redux, t, red, unred, s and sd in the list loader, the single and bulk delete handlers, and the select-all and per-row checkbox handlers. Several of them don't say what they hold. "red" and "unred" read like "read/unread" but actually count selected rows, and "ss" means two different things in two methods. I want these locals renamed to descriptive names so the handlers are easier to read and review. Behaviour must stay exactly the same.

This is a pure rename of local variables inside one view class in GARLEZO.Client.Views.Mails. In GetMailListItem_Complated the code builds a List<MailItemVM> called ss from the server page. For each row it sets a string v to "等待回复" and replaces it with "会话关闭" when Status is 1. It wraps that text in brackets and hands the list to lstView.ItemsSource inside Dispatcher.Invoke. The delete handlers each build a DelMailItem named dmi, attach DelMailItem_Complated and call Start. The header checkbox handler copies all.IsChecked into isCheck and sets redux to isCheck.GetValueOrDefault(). Check_Click tallies red and unred and sets a three-state value t.

The problem is only that the names don't carry meaning. ss is the built rows in one method and the deferred selected-id query in btnBDel_Click. red/unred look like read-state counters when they count IsSelected. sd is the count of selected rows whose StatusValue is 0, which is the pending-mail count passed to MailDeleteStatusNormal. I'll rename them to rows, statusText, delItem, isSelected, checkState, selectedCount, unselectedCount, mails, selectedIds and pendingCount. In btnBDel_Click I'll use mails for the cast list so it doesn't clash with the collection-oriented names.

I'm deliberately not restructuring anything the code seems to invite. The selection counting in Check_Click could be a LINQ Count call, and the two DelMailItem blocks could share a helper. Both would change more than naming, so a reviewer couldn't confirm equivalence at a glance. The existing comments depend on exact behaviour: the deferred query is evaluated when the request is built, and an empty list yields true because 0 equals count. Keeping the statements intact keeps those comments accurate. I'm also leaving the delete handler's parameter v, the Complated spelling and the event names alone. Those are probably referenced from XAML or other classes, and renaming them is outside a local-only cleanup.

Edge cases are unaffected because no expression changes, only the identifiers in it. The empty list still gives checkState true. A null header still becomes false through GetValueOrDefault. selectedIds stays a lazy Where/Select evaluated by ToList at request construction. MailDeleteStatusNormal is still invoked without a null check in the bulk path, exactly as before. The single-delete path still uses ?.Invoke with 1. I need to make sure no rename shadows an existing field or the method parameter. isSelected in the header handler must not collide with anything in scope, and the lambda parameter m in btnBDel_Click stays as is. The foreach variable v in the header handler stays v. It's a distinct scope from the old bool redux, so renaming redux to isSelected is fine, and the property assignment IsSelected = isSelected reads clearly because C# is case-sensitive.

Nothing outside the file should need to change, since every renamed symbol is a local. A quick project-wide search will confirm that no partial class or generated code refers to these names, which it shouldn't for locals.

For verification, the build must succeed and the behaviour must stay identical. Loading a page should still show bracketed status text. Toggling rows should still move the header through true, false and null. Bulk delete should still send the ids selected at click time and report the count of selected status-0 mails. If the view has any tests, they should pass unchanged. A targeted check on the three-state header logic with zero, partial and full selection would pin the part most at risk from a careless rename.